The co-op menu scene that the test harness builds is missing the cleanup object the real scene carries. In the game, when the co-op manager asks for cleanup on the way back to the main menu, that object disposes the menu's controllers and destroys the scene's objects. In the harness nothing answers the request, so menu objects and controllers linger. The flow we need to cover is host a game, go back to the main menu from the pause menu, then host again. Right now it can't be exercised faithfully, and leftovers can make the second host complain that it has already started.

The builder currently makes the context, the room manager, the root facade, a "Controllers" object with the menu controllers, and the canvas with the views. It throws away the reference to the root's GameObject. Nothing in the scene reacts when the co-op manager requests cleanup, so after a game the menu's controllers are never disposed and the context, manager, root, controllers and canvas are never destroyed. Going back and hosting again probably meets a stale manager or controller, and that would explain an "already started" message in the log.

I want the built scene to match the real one rather than having the test tear things down by hand. So I'll add a "SceneCleanup" object with the cleanup component and fill its serialized fields through Set, the same way the views are wired. It gets the invitation, join, main menu, create game and search controllers. It also gets the list of objects to destroy: context, the manager's GameObject, root, controllers and canvas. That is why I keep the root's GameObject in a local now. I fill the list after the canvas is made so every entry exists. The field names I pass to Set have to match the component's serialized names exactly, so I still need to check those against the component. Per its role, the cleanup object itself is kept over loads and isn't on the destroy list.

Destruction is likely deferred to the end of a frame. The existing second-visit test calls OnReturnToMainMenu and then reopens the co-op menu straight away. It needs a frame in between, or the old objects may still be around when the new scene builds.

A new test should host twice with a return in between. First, it builds the gameplay scene with the pause menu and maps the co-op gameplay scene name to that builder. Each round it then clicks co-op, creates, starts, and asserts the server is active, the active scene is the gameplay one and a local player exists. After the first round it calls BackToMainManu on the pause menu, waits, and asserts the server is inactive and "mainMenuNewUI" is active. At the end it asserts that no log line contains "already started".